The Documentation tab's builder has fallen out of step with the rest of the main form and no longer fits it. It still treats each PKI server entry as having a single Role string, refers to role-name constants that do not exist, and calls nav, repository-link and layout helpers by old names and signatures. Its controls and flyout state also sit loose on the form. I want the tab to build and behave as before: the same sections, guides, flyouts, buttons and repo-link handling. Its state should live in one place so the tab can be maintained on its own.

Today BuildTabDocumentation is an ordinary method on MainForm. It assigns pnlHeader, split, wb, the spinner panel and timer, the active-button trackers and the flyout panels as if they were form fields, and it wires some events with inline async lambdas such as GenerateAllDocumentsAsync and NavigateToPendingAnchorAsync. The recovery-guide filter reads r.Role on each _pkiServers entry and compares it case-insensitively against Lordalin.Constants.Roles values. The nav is built through AddNavSection(..., bold: true) and AddNavLeaf, which takes a long run of positional booleans. The repo box calls SaveRepoLink, and entering the page calls RefreshDocumentTabLayout.

The surrounding code has moved on. _pkiServers entries now expose the server through Value, and role membership goes through AppSettings.HasRole, probably because a server can now carry more than one role. The nav and layout helpers now go by AddDocNavButton, ApplyRepoUrl, OnNavFlowResize, LayoutDocToolbar and OnNavFirstShow. Nothing defines Constants.Roles, so the builder cannot compile as it stands.

Rather than add more fields to MainForm, I'll keep the tab's state in a small private nested partial class. It holds the panels, browser, spinner, survey map, active-button trackers, flyout panels and section list. MainForm.BuildTabDocumentation becomes a one-line forwarder that creates it with a back-reference to the form. The named handlers it wires (GenerateAllDocs_Click, Wb_DocumentCompleted, OnRefreshClick, OnExportWordClick, OnExportPdfClick, OnValidateRfcClick) probably live in another part of that partial class, and I need to check that each one exists there with a matching signature. Named handlers are also easier to detach than anonymous async lambdas. I'll keep inline lambdas only for the repo box and repo-button handlers, the SizeChanged hooks and the page Enter handler. The back-reference is initialised as null! and is always set by the forwarder, so it is never read unset.

For the role filter, I'll keep the shape: the three deploy keys always pass, and everything else passes if any server has the CA, WEB, PO or DEPLOY role. Each check now goes through HasRole on r.Value. I still need to confirm that HasRole compares case-insensitively the way the old Equals call did. I'll declare the role names as constants in a small static class in this namespace so the existing Lordalin.Constants.Roles references resolve.

The nav calls switch to AddDocNavButton with named flyout flags, so only the flag that applies is passed. The old positional false runs collapse, and the maintenance flyout on pki_maintenance stays. The bold element is still deconstructed from each tuple, but it is no longer passed anywhere. AddNavSection loses its bold argument. I need to check that section headers still render bold and that the tuples don't need trimming. The repo comment still says SaveRepoLink may run twice. The double-save behaviour stays, because Enter and Leave both call ApplyRepoUrl, but the name in the comment should be updated. On page Enter I'll call the nav resize, toolbar layout and first-show handlers directly. These replace the old single refresh call, and I need to confirm the order matches what it did.

A test should pin the recovery-doc filter. With no servers, only cdp_deploy, ocsp_deploy and template_deploy survive. With one server holding any of the four roles, all recovery docs appear. Each flyout should attach under its own key: CA under ca_deployment, CEWS, CEPS, NDES, OCSP, CDP and templates under theirs, and maintenance only under pki_maintenance. The test should also check that entering the tab lays out the nav and toolbar, and that Enter and Leave in the repo box both persist the link.